The order store's query methods now use clearer parameter and result names, and call sites that pass arguments by their old names no longer build. The order listing that filters by a start time has to follow the new names, with no change in behaviour.

Here the listing passes status, search, member and paging positionally. Only the start-time filter is passed by name, as fromUtc, with since as its value. The store's OrdersAsync has renamed its time bounds, so fromUtc no longer resolves and this call fails to compile. The fix is to pass since as sinceUtc. I considered switching to a fully positional call, but keeping the named argument is better. It skips over the unused untilUtc bound and stays clear about which bound since fills.

The positional arguments map to parameters by position. Since the paging parameters are now named skip and take, I still need to check that the slot receiving limit is take and not skip. A test should list orders with a since value and a limit, and check both the filter and the page size. The export and AI helpers need the same kind of rename.